Story 2-7 asks for the "Rising" magic ball, but the game's list of origin balls lacks it. Looking up "Rising" by name therefore finds nothing, and that story cannot get the ball it needs. "Rising" should be recognised as an origin ball like the others.

Today `originBalls` in `game_info` lists the eight balls that `DUMMY_SetMagicBall` sets up: "VV Fast", "Hurricane", "Snake", "Ghost", "Golden Hawk", "Wild & Fast", "Tornado" and "Skipping Stone". The lookup below it returns the origin ball of a given name, or null when the list has none. Story 2-7 asks for "Rising", which is not in the list, so the lookup gives null. The smallest fix is to add "Rising" to the list. I also update the summary comment so it says the list covers the balls the stories ask for, not only those `DUMMY_SetMagicBall` creates.

I still need to check whether `DUMMY_SetMagicBall` or other code assumes the list holds exactly the balls it creates, or indexes into it by position. I append "Rising" at the end so the existing indices stay as they are. A test should confirm that looking up "Rising" no longer returns null and that the other eight names still resolve.